In the pickup HTTP client, the health check leaves its HTTP response undisposed. A firmware upload that runs into the client's own five-minute timeout is logged and reported as a user cancellation, not as a failure. The health check should release its response. A timeout should show up as a failure, so real cancellations and stalled uploads can be told apart.

GetHealthAsync calls GetAsync and reads only the status code. The response is never disposed, so every health probe probably holds its connection and content until finalization. Declaring the response with `using var` fixes this: it is released when the method returns, whether the result is OK or FAIL. The comment there still holds, since a non-success status returns false and only transport failures reach the catch.

In UploadFirmwareAsync, the bare catch of OperationCanceledException also catches what HttpClient throws when its timeout elapses. The log then says 취소됨 even though nobody cancelled. I would rather add a `when (ct.IsCancellationRequested)` filter than inspect the exception type or message. With the filter, a timeout falls through to the general failure catch below, which still returns Ok=false rather than throwing. I should check that this catch really handles OperationCanceledException/TaskCanceledException. A test should cancel ct and expect the cancel log, then force a client timeout and expect the failure path.